The scripted teachers run makes two people teachers, but neither teacher ends up linked to any class. When the teacher's properties window opens, the script just closes it, so the teacher-to-class dialog is never exercised and nothing is saved to the teacher–class table. I want the run to open each new teacher's class assignment, tick a class and save it. The test should confirm that both teachers are attached to that class. That way the class-linking path is covered, including how its dialog closes under Mono.

Right now the Teachers step creates a teacher for each input name, and the first Create press with nobody chosen is refused. The window handler then answers Property_Teacher_Edit by pressing Btn_Close and forcing DialogResult to Cancel, because Mono's modal loop keeps going after Close. So the teacher-to-class window never opens. The test's query on tbl_Sign_Teacher only checks person ids 1 and 3, and Tbl_Sign_Teacher_Class stays untouched.

I'll have the edit-window handler press Btn_Class before Btn_Close. Property_Class_Teacher then shows as its own modal window, which needs a branch in the window dispatcher. A new Teacher_Classes routine ticks item 0 of Class_Attach, says which classes are checked for pickup_label's teacher, and presses Btn_Close, which saves. It then forces Cancel the same way the other handlers do. Ticking the first item assumes the list has at least one class, which the test setup probably provides. I'd rather go through the dialog than write rows directly, because the real save path is the thing being tested. One snag: Property_Class_Teacher disposes itself in FormClosing, and Mono fails when a dialog is disposed while it closes. That handler should defer Dispose with BeginInvoke until after the dialog ends. The IsDisposed guard before setting DialogResult still matters either way.

The test gets renamed to say "of a class". It should left-join the teacher table to Tbl_Sign_Teacher_Class and expect "1 1" and "3 1". Because it is a left join, a missing link shows up as an empty class id instead of a dropped row. The test also still requires no ERROR and the refusal message.